Clean up redundant casts in the bitmap header code. Integer literals such as 54 and 40, and values that are already int, are cast to int before being passed to BitConverter.GetBytes. The casts add noise and code-analysis warnings. The header bytes produced must stay exactly the same.

When the BMP header is assembled, the code writes the pixel data offset and the info header size by calling BitConverter.GetBytes((int)54) and BitConverter.GetBytes((int)40). A C# integer literal is already an int, so overload resolution picks GetBytes(int) without the cast. Dropping it still writes a four-byte little-endian int at offsets 10 and 14, and the header does not change. A similar case in another file writes nHeight, which is declared int, into bitmapInfo at offset 22. That cast goes too.

I keep the casts that actually pick an overload. (int)privateImageParam.Width probably converts from a different type, and the same goes for (int)usTemp and the (UInt32) cast on TOKEN_BMP_INFO_HEADER_SIZE. Removing those could change the byte width that gets written, so they stay. A test should write a known image and check that the header bytes at these offsets match the previous output byte for byte.